The server edit page in the mobile app no longer builds against the shared core library. The core's protocol and encryption enums have been renamed. The web protocol is now WingWeb instead of HTTP, Dropbox is now DropBox, the "no protocol parsed" value is None instead of Invalid, and plain FTP without encryption is PlainText instead of None. The page still uses the old names. It needs to compile against the current core and behave as before: host parsing, showing and hiding fields by protocol, the HTTPS choice, and default ports.

The page maps picker selections onto a Server and back. When the protocol is FTP it stores the encryption index as FTPEnryptMode. When it is HTTP or WebDAV it sets UseHTTPS from the encrypt picker. After the user types a host, it calls Rush.ParseServer and, if the result's protocol is not Invalid, it fills in host, protocol, port and encryption. An FTP result with FTPEnryptMode.None selects the first encrypt option. It hides the host fields for Dropbox. It sets the port to 443 or 80 for the web protocols, and to 990 or 21 for FTP.

All of that breaks because the core now names these values differently. The mobile app is being wired to the core through a GuiHelper set as Rush.GuiHelper, and the new converters build icon names from server.Protocol.ToString(). So the enum names matter beyond compiling. I rename the values only and leave the logic alone. The web protocol that pairs with WebDAV for the HTTPS toggle is now WingWeb. The Dropbox check uses DropBox. The "not recognised" sentinel from ParseServer is None. The unencrypted FTP mode is PlainText. I don't add compatibility aliases in the core, because the core is shared and the mobile side is the one catching up.

A few points need care. ServerProtocol.None now means "parse failed", while FTPEnryptMode.None used to mean "no encryption". Swapping names mechanically could cross these two, so the host-parse check must use ServerProtocol.None and the FTP check must use FTPEnryptMode.PlainText. I also still need to check that ProtocolHelper's descriptions map WingWeb and DropBox to the strings the picker holds. If they don't, the picker's SelectedItem would not match and the fields would not toggle. Image resources probably need files named after the lowercased protocol names, such as "wingweb" and "dropbox", and that needs a look. The rest of the mobile code that names these enum values needs the same renames.

A test should parse a plain FTP host and check that the first encrypt option is chosen. It should parse an unrecognised host and check that the fields stay untouched. It should select the WingWeb and WebDAV protocols and confirm the encrypt picker shows and the port switches between 80 and 443. It should also confirm that choosing DropBox hides the host fields.